Several names in the chase game are hard to read and do not say what they hold. The shared static index that picks the current thief is called `rrc`. Coroutine parameters that are delays are called `aa`. Some camera-follow members carry doubled letters, such as `Pauseboardd`, `missioncomplteddd` and `callingNewTheiff`. Anyone reading the thief, booster and reward lookups has to work out what these names mean. I want them renamed to names that describe their role, with behaviour left exactly as it is.

The AllPaths class exposes a public static int, `rrc`, and its doc comment already explains it. It is the index of the current thief, shared by Thiefs_go, policentheif_go, theifbooster_go and HighwayMenu.RewardsToEarn, so each of those needs at least 5 entries. Enabletheif sets it with UnityEngine.Random.Range(0,5), which gives 0 to 4. The same value then selects the reward, activates the thief, and positions it 110 units ahead of the hero car. The reset path and the camera-targeting coroutine index Thiefs_go with it too. So the name carries real meaning, and the letters `rrc` hide that meaning. `thiefIndex` says what the value is without needing the comment.

Because the field is public and static, a rename here breaks every outside reference at compile time. I need to update all of them. The camfollow class uses it to deactivate the caught thief and, in the mission-complete coroutine, to hide the matching policentheif_go. carControlls compares the collision object against Thiefs_go[AllPaths.rrc] and turns on the police version. EnemyAi toggles theifbooster_go in three places. The test helpers and tests also read it: the Game.Thief property, the start and chase tests that check the reward, and the example console dump. A comment in camfollow names `AllPaths.rrc` explicitly, so I will change that text as well to keep it accurate.

The `aa` parameters in callingAgent and Enabletheif are only passed to WaitForSeconds, so `delay` is the honest name. In camfollow, tweenOnUpdateCallBack takes an int that becomes the total coins text, so `total` fits there. These renames are purely local.

The riskier part is the coroutine renames in camfollow. They are started by string: StartCoroutine("clicknowaa"), StartCoroutine("missioncomplteddd") and StartCoroutine("callingNewTheiff"). Unity resolves those names by reflection, so a mismatch compiles cleanly and fails silently at runtime. For each one I will rename the method and its string together. missioncomplteddd is defined in that class, so renaming it to missionCompleted is straightforward. The clicknow and callingNewTheif methods probably sit further down in camfollow, and I still need to confirm their declarations get renamed to match. Otherwise the delayed click and the next-thief call would simply never run. I will also search for any StopCoroutine calls that use the old strings.

The private GUITexture fields `Pauseboardd` and `PauseBgg` become `PauseBoard` and `PauseBg`. They are assigned through GUIUtils.FindAndFit, and the object names passed in, "PAUSE_board" and "pausebg", must stay as they are because they name scene objects, not fields. Any other uses of those fields inside camfollow still need a look so they are renamed consistently.

For testing, no new behaviour needs pinning, since this is a rename. The existing tests already cover the important paths. The start test checks that RewardAmount equals RewardsToEarn at the thief index and that the thief sits at (110, 0, 1.4). The chase test checks the reward text and that the booster activates. Running them after the rename will catch broken references. The string-started coroutines are better exercised by the flows that depend on them: the mission-complete screen appearing after the thief dies, and a new thief being called after choosing to chase again. If those still pass, the string names line up.